The article (vare) grid editor misbehaves in three places. Keyboard handling can crash with a null reference when the grid has no active row. Entering a nonexistent article number shows an error but still accepts the edit. In one save path, the data is not reloaded when a branch condition is false, so the grid shows stale data. All three should be fixed so the grid stays stable and current.

In the key handling around the else branch, the code reads `this.grid.DisplayLayout.ActiveRow.VisibleIndex` and compares it to `Rows.VisibleRowCount - 1` to decide whether to send Escape. When no row is active, `ActiveRow` is null and this throws. I will guard it with a null check, so with no active row nothing happens instead of a crash. I'd rather do this than restructure the key logic. In the validation handler, the "Varenummer findes ikke!" message box appears, but the event goes on. Setting `e.Cancel = true` after the message keeps the user on the bad cell rather than committing an unknown article number.

Further down, `get_data()` only runs inside one branch of a conditional. When that condition is false, the grid is never refreshed. I will add an else that also calls `get_data()`, so both outcomes reload the data. I keep the call inside each branch rather than hoisting it, so the existing branch's ordering stays untouched. Tests should check three things: pressing the key with no active row does not throw; an invalid article number cancels the edit; and the grid refreshes on both paths.